The options tests define a private `Control<T>` helper that does nothing but pass its arguments through to `Helpers.Get<T>`. Readers see two names for the same lookup, and a generic method called `Control` sitting next to the WinForms `Control` type is confusing to read. I want this test class to look up its controls the same way the shared test helpers already do, with the redundant private wrapper gone. Test behaviour and coverage must not change. Nothing outside this test file should need touching.

Right now `OptionsTests` has a static generic method `Control<T>(optionsForm form, string name) where T : Control`. Its whole body is `return Helpers.Get<T>(form, name);`. It adds no checks, casts or caching of its own. Every control lookup in the two tests goes through it: the save/load test with `textHost`, `textPort`, `checkPassive`, `comboImageFormat` and so on, and the startup registry test with `checkStartup`. The wrapper does save a few characters per call. The cost is that there are two names for one operation, and the method name clashes visually with the `Control` type named in its own constraint.

I'll remove the wrapper and call `Helpers.Get<T>` directly at every site. The other approach the code hints at is keeping a local alias, maybe under a clearer name. That still leaves a second entry point next to the shared helper, and the shared helper is what `Helpers.NewForm` and `Helpers.Call` callers already use. Calling `Helpers.Get` directly keeps this file consistent with those calls. It also means that if `Get` ever gains stricter checks, this class picks them up with no indirection.

The substitution has to keep the type argument and the control name exactly as they are at each site. The `TextBox`/`CheckBox`/`ComboBox`/`GroupBox`/`Button` types matter, because `Helpers.Get<T>` probably casts or filters by type, and a wrong `T` would fail at runtime instead of compile time. The form argument also differs between sites. The setup writes go to `form`, created via `Helpers.NewForm("127.0.0.1:1")`. The assertions read from `shown`, a fresh `optionsForm` built after `Settings.Default.Reload()`. Swapping those would quietly turn the round-trip test into a self-check, so I'll keep each call pointed at the same form variable it uses today.

The rest of each test stays as it is: the `Helpers.Call(form, "buttonOK_Click")` invocations, the check of the saved settings text for `<value>JPEG</value>`, the reload, and the registry `Run` key assertions for `ShareCapture`. The expected values stay unchanged too: `"21"` for the bad port `"abc"`, `"/tmp/shots"`, `"JPEG"`, and the enabled states of `groupFtp` and `buttonChooseDir`. I'll check that `Helpers.Get<T>` accepts an `optionsForm` as its first parameter, because the wrapper was typed on `optionsForm`. The existing wrapper compiled while forwarding that argument, so direct calls should compile the same way. I'll also check that no other test class refers to `OptionsTests.Control`. It is declared without an access modifier, so it is private to this class, and nothing outside should depend on it.

No production code changes. The `using` directives stay as they are, since the WinForms control types are still named at every call site and `Helpers` is already referenced.

No new test is needed. The two existing facts are the check, and they should pass unchanged. The save/load test still has to pin down that a non-numeric port becomes 21, that every saved field comes back on a fresh form, and that the dependent controls (`groupFtp`, `buttonChooseDir`) are enabled when their checkboxes are set. The startup test still has to show that the `ShareCapture` value is written as `Application.ExecutablePath` and then removed. If either test starts failing after the switch, the likely cause is a mistyped name or type argument.